The mapping screen misbehaves in several ways. Selecting a mapping can highlight the wrong row in the component-property and historian-tag grids once they are sorted or grouped. Saving commits static mappings that failed the access check. It does not save dynamic mappings unless a static one also changed. It leaves sibling property values changed in memory only. When saving fails, the user sees nothing. The toolbar Delete removes rows without the confirmation a keyboard delete asks for. Saves should persist exactly what is allowed, report failures, and deletes should confirm consistently.

When a mapping row is chosen, the code looks through gridComponentProperties.Table.Records and gridHistTags.Table.Records for the matching item. It then passes the loop index i or j straight to CurrentCell.Activate and GridRangeInfo.Row. That index is a position in the record collection, not a row in the displayed table. Once there is a sort, group or header row, the two differ, so the wrong row is highlighted while SetCurrent marks the right record. I will look up the record's position in Table.DisplayElements with IndexOf and use it for both activation and selection. I will keep SetCurrent on the record itself.

Save has a more serious structural problem. Inside the loop over bellatorHistMaps, every static mapping that passes the access check commits the entire bellatorHistMaps collection and bellatorDynamicHistMaps. So a mapping that failed the check still gets written along with its neighbours, and both collections are committed once per passing mapping. If there are no static changes at all, the loop never runs and dynamic mappings are never committed. The existing comment admits this. I will add a separate allowedHistMaps collection, add each passing histMap to it, and commit it once after the loop. I will commit bellatorDynamicHistMaps after the loop on its own, and set saved when it is non-empty so the "saved" message appears for dynamic-only changes. I prefer this over moving the two commit calls after the loop unchanged, because that would still commit rejected static mappings.

In the value-derivation branch, lhsv1 is committed, but the mode "2" and mode "3" siblings whose Direction is not "2" are only changed in memory to "11" and "22". Their new values would be lost, or picked up later by an unrelated commit. After committing lhsv1, I will walk bellatorSiteCompPropertyValS again and commit the siblings that meet that same condition. I will use the same predicate as the code that changed them, so I don't commit values that were never changed. The comments describing this and the commit flow need updating to match.

The catch block only logs at DEBUG level, so a failing save looks to the user like nothing happened. That includes calling Save before any node is selected, when histPropMappings is still null. I will keep the log line and also show the exception message in a MessageBox owned by the form. I will update the summary and the null comment to match.

For Delete, RecordDeleting asks for confirmation only when _isDeletePress was set by ProcessCmdKey. The toolbar path calls SyncGridUtilities.DeleteRecords without setting it, so it reuses whatever answer was last given, or none. I will set _isDeletePress before DeleteRecords and clear it afterwards, and also reset _isRecordeDel. That flag probably holds the remembered answer, so the next operation asks afresh. I still need to check how the handler uses it, to confirm that a multi-row toolbar delete prompts only once and that clearing it doesn't break the keyboard path.

Tests should cover these cases. With a sorted or grouped grid, selecting a mapping highlights the matching record's displayed row. A save with one allowed and one denied static mapping persists only the allowed one, with a single collection commit. A save with only dynamic changes commits them and reports "saved". Affected siblings end up persisted with "11" or "22". A failing save shows a message. A toolbar delete prompts once, and answering No leaves the rows in place.